PanelFactory is hard to read and use because one overloaded name does three unrelated jobs. Across the report pages the same name, either Compose or Create depending on the file, builds a report from a table with a start, an offset and header cells. It also derives a layer copy from an existing layer, and it fills that copy from the original. Callers cannot tell from the call which operation they get, and two spellings exist for the same thing. Each operation should have its own clear, consistent name on every page, and every page should keep producing exactly the same reports.

Right now this page builds three reports the same way. It fills a two-cell header, then calls panels.Compose with a table from tables.CreateFirstTable, CreateSecondTable or CreateThirdTable, the values 2 and 1, and the columns. It then walks every section and layer. Where a layer's primary text starts with the marker string, it calls panels.Compose(original, -1) to get a copy and panels.Compose(copy, original) to fill that copy. It then puts the copy back at the same index with SetLayer. So Compose means "build a report", "derive a layer" and "merge a layer into another", and only the argument types pick which one runs.

That is the real problem. Overload resolution between Compose(Layer, int) and Compose(Layer, Layer) decides whether a layer is copied or merged. A slip in one argument would probably still compile and quietly do the other thing. Other pages make it worse because they reach the same operations through panels.Create. A reader comparing pages cannot easily see that they are doing identical work.

One option the code itself suggests is to standardise on Create, since several factories already use it. I don't think that helps, because Create is overloaded in exactly the same way on the grouped view page, so the ambiguity would stay. Keeping Compose for report building and renaming only the layer operations would still leave two spellings across files. I'm going with three distinct names instead. Build takes a source, start, offset and columns, plus the mode on the page that passes one. DeriveLayer takes a layer and an int. MergeLayer takes a target copy and its source. With those, a wrong argument becomes a compile error instead of a different behaviour.

On this page the edit is mechanical. The three report constructions become Build with the same 2 and 1 and the same columns. Each copy-and-fill pair becomes DeriveLayer(original, -1) followed by MergeLayer(copy, original). The loop structure, the marker check, the re-read loop bound and the SetLayer at the same index all stay as they are. The comment about row order still holds. The other callers need the same treatment: the summary pages that pass 1 and 1 and lower-case the marker letter, the factory that passes -1 and 0 with seven columns, the grouped view factory, and the page that passes a mode as a fifth argument. PanelFactory itself has to expose the new names. I still need to check whether the old overloads can be removed outright or should stay briefly for callers I haven't converted. Any remaining use of Compose or Create on PanelFactory should probably fail to compile, so nothing is missed.

The main edge case is the argument order of MergeLayer. On every page the copy comes first and the original second, and that order has to be preserved exactly. Swapping them would merge into the wrong object. The -1 passed to DeriveLayer must also stay unchanged, as must each page's particular start and offset values.

A test should build each report through the renamed path and compare it against the previous output. It should check the section count, the layer count per section, the layer order, and that each marker layer is replaced by a derived copy whose content matches the merged original. That pins down that the rename changes nothing observable.